In the battle result and battle statistics row components, the integer passed to Show is called num. The name does not say what it means. The parameter is a zero-based row position. It decides whether the row gets the darker stripe background, whether it shows a top-three place icon, and what place number appears as text. Because it is called num, readers can easily take it for a count, a place number, or a one-based value. Please rename it so that the meaning is clear at the call site and in the comments. Behaviour should stay exactly the same.

In ResultMemberItem.Show, the parameter num does several jobs. It picks the stripe: m_LeftBlackBK and m_RightBlackBK are active when num % 2 == 1. It chooses between an icon and text: when num < 3, the sprite comes from m_NumIconList[num]; otherwise the text shows (num + 1). Every one of these uses treats num as a zero-based row index. The comments already say so, with lines like "num is zero-based" and "num 3 displays as '4'". The need for those comments shows the name is doing poor work. BattleStatisticsItem.Show takes the same kind of num and uses it only for the stripe background. Its doc comment calls it "the row index".

I'll rename the parameter to rowIndex in both components. The two stay consistent, and the meaning moves out of the comments and into the signature. I thought about renaming it to rank or place. That is wrong for two reasons. The value is zero-based while the displayed place is one-based, and in BattleStatisticsItem the value has nothing to do with ranking at all. I also thought about passing a one-based value and dropping the + 1. That would change behaviour and every caller, and this task is meant to be a pure rename. So every expression keeps its form: % 2 == 1, < 3, the array index, and + 1.

The comments need to change along with the code. Each mention of num in ResultMemberItem should read rowIndex, including the note that m_NumIconList needs at least three entries for rowIndex 0 to 2. BattleStatisticsItem's summary should say that rowIndex is zero-based. Callers probably pass the argument by position, and then they need no change. I still need to search for any call that uses the named argument num:, because that call would stop compiling. Neither class's Show has a parameter called rowIndex already, so the new name clashes with nothing.

Since behaviour must not change, a test should pin down the current mapping. Index 0 shows no dark background and uses the first icon sprite. Index 1 turns on both dark backgrounds. Index 2 uses the third icon. Index 3 hides the icon and shows the text "4". The same checks should run for the left and right sides, and the stripe parity should be checked for BattleStatisticsItem too.